The engine's sync tests build a WinForms tray icon, which needs an X display. Today each test and the Engine constructor set that display up themselves. Nothing stops these tests from running at the same time. Mono's WinForms keeps a single balloon window for all tray icons, and its controls do not expect several threads. With no message loop running, continuations can also be posted to a WinForms context that nobody pumps. The engine tests should share one display, run one after another, and not hang.

Right now the Engine constructor calls Display.Ensure(), and so does every test. AppointmentSyncTests, ContactSyncTests, FilingTests and ImportConfigurationTests each sit in their own class, so xUnit may run them in parallel. Each one then creates a NotifyIcon on its own thread. Mono's WinForms has one balloon window for all tray icons, and its controls are not built for several threads. A second problem is that creating those controls can install a WindowsFormsSynchronizationContext on the test thread. An await would then post its continuation to a context that has no message loop, and the test could stall.

I want Display to become a shared fixture from the common test project (braraVio.Tests.Shared), so one Xvfb serves every engine test. I also want an xUnit collection named after Engine that those test classes join. A collection serialises its members, which matches the real situation: one add-in drives one tray icon. I prefer this to a lock inside Engine, which would not stop xUnit from scheduling the classes concurrently.

In the Engine constructor I stop the context from being installed by setting WindowsFormsSynchronizationContext.AutoInstall to false. That flag is set per thread, so the SyncingFactoryTests in the other project needs the same setting and its own class fixture on Display. A test should show that several engine tests complete in sequence without hanging.